Tests that advance time, round-trip save data and convert world points to screen points currently reach for these helpers through the pets-specific kit, or through the touch scene class for screen points. This makes them awkward to share with other town tests. The general-purpose helpers should live in one shared test kit, and every test should call them from there.

Right now this cuckoo clock test lets time pass by calling PetsKit.Run, once before the tap and once after for the bird-open duration plus 0.3 seconds. The sibling tests do the same with PetsKit.Run and PetsKit.RoundTrip, and one calls TouchTestScene.ScreenPoint. None of these helpers is specific to pets, but they sit on PetsKit, so a non-pets test would have to build or reference the pets kit to use them. I'm moving them to TownTestKit, next to the static helpers already there, and renaming Run to Wait, which says more plainly that the test just waits. Scene helpers like kit.Tap, kit.Drag and kit.Playing stay on the PetsKit instance. Area builders like Pet and Make go to PetsAreas.

In this file only the two Run calls change. The waiting amounts stay the same, and so do the assertions on BirdOpen and BirdClose visibility and on the cuckoo sound. Every other caller across the tests has to switch over too. The old statics probably get removed, so any caller I miss will fail to compile and show up. One litter-box test also stops resetting the ItemDraggablePoolManager instance itself. I still need to check that the kit now does that reset, or the test could pick up pool state left over from an earlier test. The existing assertions already pin the behaviour. The check is that all tests still pass once the helpers have moved.